Some member names in the flow data settings code are misspelled. The private helper that refreshes the UI after the save mode changes is named "Updte" instead of "Update", and a related public state-advancing method elsewhere reads "Sate" instead of "State". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

The private method ChangeSaveModeUpdteUI refreshes the controls after the save mode changes. It is called from the constructor path once design-time is ruled out, again after the parameter is loaded and the field grid is filled, and from the save-mode selection handler before the new FlowDataSaveMode is read from m_comboBoxSaveMode. The misspelling causes no bug, but it breaks searches for "Update" and looks careless. Because the method is private, renaming it only touches this file: the declaration and its three call sites. Nothing else in the logic needs to change, and the order of calls stays the same.

The companion method ChangeSate in another class is public, which makes it riskier. Renaming it to ChangeState affects every caller, so I still need to search the project for uses of ChangeSate and update them, or the build breaks. I am renaming instead of keeping an alias because it is a desktop codebase, not a published API. No test really applies beyond confirming that the solution compiles and the save mode combo box still updates the UI as before.